The feature class type for line classes is now called LineString rather than Line, and the Plot rules, the WasteWater data matching and the survey view setup are moving to the new names. The dimension cleanup rules in Autodesk.Map.IM.Construct still use the old name. They must follow so the project builds. They must still be registered for line and point classes that belong to a Dimension parent, and must keep cleaning up orphaned dimensions. Deleting a dimension line or point should still remove the matching dimension feature, or the unused dimensioning line, exactly as it does today.

Today DimensionCleanup_BD and DimensionCleanup_AD carry RuleFeatureClassType attributes for Line and Point. In the before-delete rule, a feature whose class has a Dimension parent and is of type Line has its LINE_TYPE read. When the lookup returns exactly one feature (fl.Count == 1), the rule stores a CleanupInfo tagged FeatureClassType.Line. The after-delete rule reads that tag back. For a line it deletes the dimension feature from the parent class. For a point it deletes the dimensioning line through ParentFeatureClass.ChildFeatureClasses[0], but only when that child class is of type Line.

The need is purely the rename of the enum member. The Plot rules, the WasteWater data matching code and the survey view setup all move from Line to LineString, so this file has to match. I will not add any mapping or alias. The other call sites simply adopt the new name, and a second spelling here would only confuse readers. Behaviour should stay identical: same classes guarded, same conditions, same deletions.

All six uses in this file have to change together. The attributes decide which classes the handler attaches the rules to. If either attribute kept a stale value, the rule would silently stop firing for line classes once it compiled. The tag stored in CleanupInfo by the before-delete rule and the comparison in the after-delete rule must also use the same member. Otherwise the line branch would never match, and dimensions would be left behind. The ChildFeatureClasses[0] check needs the same treatment, or point deletions would stop removing the unused dimensioning line. The Point uses stay as they are.

A test should pin down two things. First, that both cleanup rules are registered for LineString and Point. This is similar in spirit to the new plot rules test, which loads the rules through the plug-in file and inspects the rule definitions. Second, if a dimension fixture is practical, that deleting a dimension line removes its parent dimension. It should also check that deleting a point removes the dimensioning line when the first child class is a LineString class.